The grayscale rasterisation of a QR code (white border of 4 modules, a fixed number of pixels per module) is written twice: once in the UI helper that saves PNGs and builds WPF previews, and again inside the encoder's self-check that reads the code back. The two copies can drift apart. That would let the self-check approve an image that differs from the one users save or see. There should be one shared rendering used by all three.

Today the UI helper has a private static `Gray(PodQrCode, scale, out side)`. It computes side = (Size + 8) · scale, then walks every pixel and maps it to a module with an offset of 4. A pixel is black (0) only if it lands inside the matrix on a dark module; every other pixel is white (255). `Save` calls it with `FilePx`, and `Bitmap` calls it with `Math.Max(1, scale)`. The self-check in the core encoder repeats the same loop inline with s = 4. Because the two copies are separate, a change to the quiet zone or pixel values in one would not reach the other, and the check would no longer prove anything about the image the user gets.

I am moving the loop onto `PodQrCode` as an instance method `Gray(int scale, out int side)`. The core layer owns the code and its self-check, and the UI already depends on that layer, so this is the natural home. The reverse, where core calls into the UI helper, would point the dependency the wrong way. Both UI call sites switch to `code.Gray(...)`. The self-check uses `code.Gray(4, out int w)`, and the code after it that still refers to `w` keeps working. The behaviour should stay identical. A test should compare the output for a small code at several scales against the expected bytes, including the 4-module white border and the side length. The `Math.Max` guard for scale 1 stays at the UI call.